The sync layer's types and events no longer carry the DravaNor prefix. The desktop DravaNor notification controller and the conflict resolution dialog still refer to the old names, so the desktop UI no longer builds against the sync layer. Both should use the current sync contract with no change in behaviour. Pending account decisions, conflicts, invalid-entity incidents and unsupported-entity notices should keep showing and resolving exactly as they do now. User-facing text and the DravaNor resource strings should stay the same.

The controller takes a synchronizer through `Sync.IDravaNorSynchronizer` and a conflict dialog delegate typed as `Func<Sync.DravaNorConflictInfo, Sync.DravaNorConflictResolution?>`. In `Initialize` it snapshots lists of pending decisions, conflicts, invalid-entity incidents and unsupported entities. It then subscribes to four synchronizer events, one of which is `DravaNorConflictQueued`. Every handler, `Show*` method and request factory, and the pending-decision context record, is typed against `Sync.DravaNor*` info, event-args, enum and plan types. The sync layer now exposes these under an EmSync prefix, so none of those references resolve any more.

This is a type-reference update and nothing more. Each `Sync.DravaNor*` type becomes its `Sync.EmSync*` counterpart, and the conflict event subscription moves to `EmSyncConflictQueued`. I am deliberately leaving the controller's own name alone, along with the private handler `Synchronizer_DravaNorConflictQueued`, the action id constants and the `Protocols.Resources.Protocols.DravaNor.*` resource lookups. Those describe the DravaNor feature in the desktop UI, not the sync contract. Renaming them would widen the change to resource files and to whatever constructs the controller, and that can be its own step if anyone wants it.

The subscribe and unsubscribe sites have to stay symmetric. `Initialize` attaches `Synchronizer_DravaNorConflictQueued` to the renamed event, and `Dispose` must detach the same handler from the same renamed event. Otherwise a disposed controller would keep receiving conflicts. The handler's parameter changes to `Sync.EmSyncConflictInfoEventArgs` so its signature still matches the event's delegate. The compiler should flag a mismatch there, but I'll check both sites by eye anyway.

A few places use enum members rather than just type names. The invalid-entity action path passes `Repair` or `DisableSync` to `ResolveInvalidEntityIncident`, with a flag for whether deletes are confirmed. `CreatePendingAccountDecisionRequest` compares `Kind` against `ImportAccount`. The removed-account handling uses a property pattern that matches `DeleteAccount` in the `Pending` state to decide which tracked notifications to dismiss. I'll carry those members over under the new enum names, assuming they keep the same names. If a member was renamed or dropped, the build will say so.

The conflict dialog needs the same treatment, because its `ShowDialog` method is what gets wrapped and passed in as `showConflictDialog`. Its constructor, `UpdateDialogTexts`, `GetServerDescription` and `ShowDialog` must take `EmSyncConflictInfo` and return `EmSyncConflictResolution?`. The option mapping stays as it is: index 0 is `KeepLocal`, index 1 is `OverwriteLocal`, and any non-OK result returns null. The composition code that wires the dialog into the controller probably only passes a method group, but it still needs a look. Any test doubles implementing the synchronizer interface will also need updating.

Since behaviour should not move at all, tests should pin down what the controller already does, now expressed against the renamed contract. A fake synchronizer raising each of the four events should produce exactly one notification each. After `Dispose`, raising the conflict event should show nothing. Choosing the first dialog option should resolve the conflict with `KeepLocal` and the second with `OverwriteLocal`, while cancelling should leave the conflict unresolved. Removing an account should dismiss only pending delete-account decisions for that account id, and leave import decisions and other accounts' notifications in place. The invalid-entity repair path should still ask for confirmation when a repairable plan has deletes, and repair directly when a repairable plan has none.